In the test scene, the experience gate stays in the level after the player uses it to open the shop. It should instead behave like a one-time pickup: it opens the shop on a physical touch, vanishes once used, and comes back from the pool when experience fills again. That way a single gate object is reused and stale gates do not pile up. The exit gate should also open on a solid touch.

Right now the scene builder gives every gate a trigger collider, a SwitchObjControl and a SimpleEventCaller, but nothing returns the gate after use. The economy test opens the shop with Enter, which is a trigger entry. In the scene setup, the ExpGate will get a PickupControl aimed at "Player", a plain collider, and a Reset listener on turn-on, which probably sends it back to the pool. So the tests need to open the gate with Touch, a collision, rather than Enter. The exit gate only calls NextLevel and is not made one-use, so the level-clear test can go through a spawned ExitGate with Touch instead of calling GameWin directly.

There is a knock-on effect. The gate now counts as a PickupControl, so the plain Count<PickupControl>() after Run(4.5f) would include it. I'll count only objects whose names start with "PickUp" and keep the expected value at 4. For the shop test I want to pin two things. First, the gate is inactive right after the touch. Second, after Game.SetExp(Player.ExpMax), GameObject.Find("ExpGate") returns the very same instance, which proves it was recycled rather than rebuilt.